Importing and exporting tables in the MFG helper breaks on ordinary inputs. Exporting a grid view fails when a column holds a nullable type such as int?. Reading an Excel sheet whose header row has blank cells, or does not start in the first column, throws or puts values under the wrong headers. A delimited text file with repeated header names shifts its data left. A workbook with an empty sheet crashes the sheet-by-sheet loader. Each case should load cleanly: every value stays under its own header, and empty sheets are skipped.

The grid export builds a DataTable with one column per visible GridColumn, typed with column.ColumnType. A DataTable column cannot be typed as Nullable<T>, so any grid bound to an int? or DateTime? field fails at dt.Columns.Add. The fix is to unwrap with Nullable.GetUnderlyingType and fall back to ColumnType when that returns null. DataTable already stores missing values as DBNull, so nothing is lost. The row-copy loop after it probably needs no change, but I still want to check how it writes null cell values.

The two Excel readers, the single-sheet one and the one that fills a map by sheet name, share a row loop. It sizes rowStr as headerRow.LastCellNum and reads cells 0 to LastCellNum-1. The table's columns come from iterating the header row's cells, which NPOI yields only where a cell exists. When a header cell is missing, or the header starts in column C, the table has fewer columns than LastCellNum. Then dataRow.ItemArray gets too many values and throws. Even where it doesn't throw, data at position j lands in the j-th table column instead of under its header. I considered keeping the index loop and skipping missing header cells. Iterating the same header cells a second time is simpler. It guarantees the same order and count the columns were built from. For each header cell I read row.GetCell(headerCell.ColumnIndex) and write into a separate counter k. The array is sized to table.Columns.Count. That assumes the header loop adds exactly one column per cell, which I need to confirm in the column-building code. If it ever skips a cell, for example a blank-text one, k and the columns drift apart again.

The delimited text reader strips spaces and '\r' from header names and adds a column only if the name is new. A repeated header is silently dropped. Every later value then sits one column left of its real header, and the extra value falls off the end. I would rather keep the column under a distinct name than merge or reject the file. So a repeat gets "|" plus dt.Columns.Count, which is the position the new column takes. Two repeats of the same name therefore get different suffixes. A collision would need a real header that already looks like "Name|4", which I accept. Consumers that look columns up by name see the first occurrence unchanged. The comment above the loop has to be updated, since it currently describes the shifting as intended.

In the map reader, when row 0 is null, the code searches rows 1 to 999 for a header. If none turns up, headerRow is still null, and the following foreach over it throws. That kills the whole workbook load over a single empty sheet. Skipping the sheet with continue matches the reader's purpose of building a map of usable tables. Callers that expect every sheet name to be present need a look, because an empty sheet will now simply be absent. The existing comment admits there is no null check, so I'll reword it.

Tests should cover several cases. A grid with a nullable int column should export without error and produce an Int32 column. A sheet with a header gap should keep each value under its own header. A sheet whose header begins in column B should keep the same alignment. A data row longer than the header should drop its extra cells. Both Excel readers should get these cases. A CSV with a name repeated three times should yield three distinct columns with aligned values. A workbook with a blank sheet alongside a normal one should return a map containing only the normal sheet.